Filtering by tenor name breaks or returns the wrong rows when the name contains characters like &, +, = or spaces, because the value goes into the query string raw. Free-text filter values should reach the data service exactly as the user typed them.

The method that builds the query string adds UserEntryID, SessionID, the optional EntryID_1 and EntryID_2 bounds, and, when TenorName_1 is not null, "&TenorName_1=" followed by Utils.valNull(TenorName_1, false) with no URL encoding. A value with an ampersand cuts the parameter short and smuggles in a fake one. A plus sign or space is probably read back as something else on the receiving side. The numeric IDs are not a problem, since their ToString output holds only URL-safe characters.

My fix is to wrap the valNull result in HttpUtility.UrlEncode, so whatever valNull produces is what gets escaped. I encode only the value and not the whole string, because the separators must stay literal. The null check stays as it is, so an empty string is still sent. The same raw concatenation of free-text fields shows up in other models, such as notes, bank names, termination types and device fields, so those need the same treatment, and each file probably needs a System.Web using. A test should check that a TenorName_1 containing "&" and "=" comes out as exactly one escaped parameter.